The revizor web host starts without the electronic document (EOD) web modules. The EOD pages and endpoints are therefore missing, and requests that need document signing cannot be served. Today the host only registers the core EodModule and the CryptoPro DSS service. The revizor host should serve the EOD web features, including signing, in the same way the other WebNext hosts do.

Right now the revizor startup registers CryptoProDssService both as itself and as ICryptoService. In the Autofac container it registers EodModule and WebReportsModule, but not WebEodModule. On the IServiceCollection side it adds report services and hibernation but never calls AddEod. So none of the EOD web services, and none of the web-layer EOD registrations, exist here. Nothing provides ISignDataProvider either, so any web EOD component that asks for it would probably fail to resolve. The test host's WebAppBuilder composes these pieces: AddEod, WebEodModule, and SignDataProviderCore as ISignDataProvider. I'll follow that composition rather than register individual types by hand.

I'll call services.AddEod(configuration) next to ReportStartup.ConfigureServices. I'll register WebEodModule next to EodModule, and bind SignDataProviderCore to ISignDataProvider beside the ICryptoService binding. This needs the Allabex.WebNext.EOD, .Modules and Crypto.WebSigner usings. The test builder passes an AppEnvironment to WebEodModule, but here I'll use its parameterless constructor. I still need to check that this constructor exists and behaves the same, and whether DocumentProviderModule, which the test builder also adds, is needed here. A smoke test should build the container and resolve ISignDataProvider and an EOD controller.